The BLE module constant for the "AT+VERR?" query is named BLE_AT_VERN_REQUEST, so its name does not match the command it sends. Callers reading the startup sequence cannot tell which version query is issued. The name should match the AT command it holds.

In the common constants class, BLE_AT_VERN_REQUEST holds "AT+VERR?". It sits next to BLE_AT_VERSION_REQUEST, which holds "AT+VERS?". The other constants are named after their command text, and this one has an N where the command has an R. The startup code prints the result of HandleBTATCommand with this constant as step 4, right after the "AT+VERS?" query. Anyone reading that call would think a different command is sent. The command string itself is correct, so I will leave the value alone and only rename the constant to BLE_AT_VERR_REQUEST.

Changing the value instead would alter what goes to the module, which is not the goal. The constant is public, so I need to update the step 4 call in the startup sequence along with the declaration. Any other references elsewhere in the project probably also need updating, or they will fail to compile, and I still need to check for them. No behaviour changes: the same "AT+VERR?" bytes are sent. A test only needs to confirm the constant still equals "AT+VERR?".